Several exception factories carry comments saying `ResourceManager.GetString` is called without a culture and so follows the current UI culture. Each call actually passes the invariant culture. The comments should match what the code does, so readers aren't misled about where `InvariantMessage` comes from.

In the `ConverterPelneRexException` factory, the block guarded by `IsInvariantUICulture` on `PelneRexExceptions.Converter.Culture` sets `InvariantMessage` from `ResourceManager.GetString("EnumTypeMustBeSpecified", CultureInfo.InvariantCulture)`. The comment above that call says a key with no culture argument resolves against `CurrentUICulture`, so the text could follow the thread's UI culture. The call does pass a culture, so the lookup goes to the neutral resources whatever the thread culture is. The comment is simply wrong, and someone trusting it might "fix" code that is already correct.

I could reword the comment to describe the invariant lookup, as I'm doing in some sibling factories where the comment also warns about key mismatches. Here, though, the comment adds nothing beyond the misleading claim, and the guard's own comment already covers when `InvariantMessage` stays unset, so I'll delete it. Runtime behaviour is unchanged. A test could still pin it down: with `Culture` and UI culture set to a non-invariant culture, `InvariantMessage` should equal the neutral resource string.